Colour and index values read from the JSON tables are converted to text and parsed back into numbers before use, in the team colour grid and many other places. This round trip is pointless and costly in loops. Use the integer values directly while keeping the resulting colours and indices identical.

In the team colour loop, each entry's idx goes through int.Parse(GALLERIO.getJsonArrayInt("idx", i).ToString()). The bred, bgreen and bblue values take a similar path through float.Parse. Going by its name, getJsonArrayInt probably already returns an int, so formatting it as a string and parsing it again adds nothing. It allocates a string per call, and float.Parse also depends on the current culture. I will assign the int directly to nTeamColor and let C# widen it implicitly into fRed, fGreen and fBlue. Those stay floats, so fRed / 255 is still float division and the Color comes out the same. I should confirm the return type really is int before relying on that.

The same pattern appears in FaceMgr, ConfirmClick, Tutorial, GameExplainViewInfo and ResultViewInfo, and I'll clean those up too. Two spots need extra care. ConfirmClick divides the value right away, so it must divide by 255f to avoid integer division. ResultViewInfo has redundant ToString calls on strings, which can simply be dropped. A test should check that a known team_color row still gives the same idx and Color as before.